The control that embeds external application windows has several reliability problems. Disposing it spins, sleeping 100 ms at a time, until the title-watching background worker reports it is no longer busy. That can be slow and can hang when dispose runs on the UI thread. If embedding throws, the control stays stuck in its "starting" state and later embed attempts are refused. A matched process with no main window yet is treated as found, so a zero handle gets embedded. Starting the title watcher twice, or from a non-UI thread, can fail. Each of these should behave correctly.

Dispose currently calls CancelAsync on titleWatchWorker and then loops on IsBusy with Thread.Sleep(100). IsBusy only clears after RunWorkerCompleted is raised. That event is normally marshalled back to the UI thread, so if Dispose runs on that thread, the loop can wait on something that needs the very thread it is blocking. What I actually want to know is narrower: has the DoWork loop exited, so it will no longer touch the control? I'll add a ManualResetEvent, titleWatchStopped, that starts signalled. StartWatchingWindowTitle resets it just before RunWorkerAsync, and the DoWork method sets it right after its do-while ends on CancellationPending. Dispose then just waits on it. Because the event starts signalled, disposing a control whose watcher never ran returns immediately. I need to check that no early return inside the title loop skips the Set call. A try/finally around the loop might be safer, and that still needs a look.

StartWatchingWindowTitle calls RunWorkerAsync with no guard. That throws if the worker is already busy, and creating it off the UI thread would bind the completion event to the wrong context. So I'll marshal to the UI thread with Invoke when InvokeRequired, and return early if IsBusy. The IsBusy check also keeps the event from being reset while a loop is still running.

In DoEmbed, isStarting is set to true and only cleared after doEmbedInternal returns normally. An exception leaves it true for good. Wrapping the call in try/finally fixes that without changing the normal path.

In the process search, processFound becomes true as soon as a process matches, even when MainWindowHandle is still IntPtr.Zero because the window hasn't been created yet. I'll set processFound from whether the handle is non-zero. The break still exits the foreach, and the outer do-while keeps polling until a window appears. Both matching branches need the same change, and the comment near the first break needs updating. Tests should check three things: disposing on the UI thread while the watcher runs returns promptly; a throwing embed leaves isStarting false; a slow-starting process is only embedded once its handle is non-zero.